The damage tracker in signalDamageChange still switches on the old shape event kinds: BOUNDS, OBJECT and VISIBILITY. Shapes now report changes as "will change", "changed" and "sub-changed". Repaint damage has to keep collecting and reporting correctly with the new event kinds, or regions stop being repainted.

Right now signalDamageChange adds the shape's paint-visible rect on BOUNDS without firing anything, and on OBJECT or VISIBILITY it adds the rect and calls fireDamageChanged(false). The shape event vocabulary is changing across the diagram core. The diagram's shapeChanged, for example, is moving from SHAPE_CHANGED to CHANGED. This switch has to follow or it won't match anything. I'll map it by meaning, not by name. WILL_CHANGE carries the area before the change, so it only grows the damage. CHANGED and SUB_CHANGED carry the area after, so they grow it and then report it. That way the old and new rects are both covered and reported together, same as BOUNDS-then-OBJECT did before.

One edge case: a WILL_CHANGE with no later CHANGED or SUB_CHANGED leaves damage pending until the next flush. The comment should say so. Other users of the old constants probably still need a look. A test should pin down two things: WILL_CHANGE followed by CHANGED fires damage once, covering both rects, and WILL_CHANGE alone fires nothing.